The season test helper gets to the end-of-season screen by playing every round through the full match screens, with two debug switches on that simulate matches whole and turn off injuries. So it runs slowly, and it never tests a season the way the game really plays it. Injuries never happen, the roster specialist is never used, and an innings is never simulated over by over in the match screen. The helper should still end on the end-of-season screen. It should get there faster, and it should cover those paths with realistic settings.

Right now playSeason signs a sponsor and then loops while the scene is main_menu. Each pass taps next match, lineup, simulate, heads and the coin toss, then bats or waits, then backs out twice. Before the loop it sets GameManager.DEBUG_simulateGames and DEBUG_noInjuries, and a finally block clears them. Every round therefore costs a whole run of UI taps. The debug flags also hide two things the real game does: players get injured, and the user watches the innings being simulated.

For every round except the last, I want to drive the Season object the same way the season simulation itself does. That means taking getPlayerNextGame, calling simulateUserTeamGame with that game's weather, pitch and home team, calling finishSimulatingRound, and then opening main_menu. The loop runs while getRoundsRemaining() is above 1, so exactly one round is left for the UI. I could keep the debug flags and just loop less often, but that would still skip injuries. Dropping the flags completely is the point, and it also removes the try/finally.

Once injuries are real, some of the first eleven may be hurt before the last match. I can't rely on the lineup coping with that, so I'll open the user roster and check players[0..10]. For each player whose injuryDuration is above 0, I'll tap RosterItemUserTeam#(i+1).onClickSeeSpecialist and then onClickYes, and afterwards go back. The test then depends on the specialist healing right away and on 1-based item naming. I also need to check whether the specialist costs money and could fail when funds are low. After the coin toss I'll open settings, turn off stop-at-fall-of-wicket, set speed 2 and acknowledge. Then I'll simulate overs twice with long waits, once per innings, acknowledging in between, and back out twice.

The other files probably need matching changes. GameManager may no longer need those debug flags, and Season's simulateUserTeamGame and finishSimulatingRound need to be callable from the test. A test should pin down that the helper ends on the end-of-season screen, with both innings finished and the report reached. It should also not fail because of a leftover injury or a wait that is too short.